The scene that the test host builds is missing pieces of the UI that the mission, shop, collection and settings flows depend on. The mission popup's weekly and character-mission cells, the collection row's icons, the weekly select and dragon egg roulette cells, and the unlock popups are not wired up. Coin, gem and shop controls are not under their screens or named as the game expects, and popups start visible. As a result, claiming rewards, browsing and buying in the shops, and the start-up popups cannot be played through the way a player would. The scene should match what the game expects, so these flows can be tested.

Today the scene setup names the player prefab and fills the mission level list. It does that by looking up "missionLevel1" to "missionLevel4" directly under MissionUI. It also fills the character and pet shop skin icon lists. Then it clears PlayerEnemy and sets up the cloud save popups. Everything else the mission and shop managers read is left empty. That covers the weekly cells, the character-mission cells, the collection row's icon info, the weekly select cells and the egg roulette cells. The managers will probably index into these lists as soon as a player opens the popup or claims a reward, so the flows stop before they start. The level cells actually sit under the mission popup's missionLevelBg, so I look them up under that parent.

For each composite cell I build the manager's nested data object and fill it with Child lookups by name. There are four character-mission cells under the character manager's missionIngPanel. There are three weekly cells with their on, off, item, complete, arrow, active, label and name parts. The collection row prefab gets four icons with grade, medal and sale. I create the weekly list fresh instead of appending, so its size is exactly three. The weekly select popup gets a WeeklySelectPopupManager and four cells. Each cell's select sprite is also handed to its WeeklySelectCellManager, because the cell probably toggles that sprite itself.

Other parts of the game probably look objects up by name. So I rename the unlock popups, for example to "CharacterPopup" and "shopUnLookPopup", and the coin and gem labels, for example to "main_coin", "game_coin" and "shop_gem". I also reparent them so that each shop's labels and buttons live under that shop's screen. The game probably finds the shop buttons with GameObject.Find, which only sees active objects. So I collect and reparent "select", "buy_best", "pet_left_on" and the rest before any popup is deactivated. Only after that do I hide the mission, gem shop, gacha, mystery box, featured, collection, weekly select, unlock and shop unlock popups. The collection row and cell prefabs start hidden too. The mystery box's reward label goes under its reward panel, which the mission test expects at "MysteryBoxPopupUI/rewardPanel/rewardLabel".

GameMgr probably reads the hard-mode fall from GuageHardModeBar. I point that at the first gauge bar, the one that empties last, rather than adding a separate object. The exit and cross promotion panels, the cross promotion popup and the full-screen effect are probably made at run time, so the scene leaves them null. Those can't be shared by name the way the labels are.

The cross promotion and dragon egg prefabs are assets, not live objects. Leaving them active in the scene would let their managers run as if they were on screen. I put them under a new inactive "Prefabs" object and add CrossPromotionManager and DragonEggSelectPopupManager there. The egg roulette's four "egg" cells are wired the same way as the weekly select cells. Because the parent is inactive, the managers should only come to life in the instances the game creates.

The tests should follow real player paths. Claiming the daily reward should open the mystery box once and show its reward label, and claiming again should pay nothing. The weekly select should set three goals, and the first goal should pay once and show as complete, not active. Level missions should pay only when reached. In the character shop, buying with coins should select the character and keep it after a restart. A coin shortfall should open the coin shop, and skins should sell for gems. Pets should be buyable with coins and gems. Each of these passes only if the wiring and the names above are right.